When a player logs in with Facebook from the main menu, the welcome text does not show their first name until the menu scene is loaded again. The menu should show the player's name as soon as the login finishes, without a reload.

Right now the login success handler sends UpdateMainMenu to "Player&BikeManager" whenever the loaded level's name contains "Menu". It does this before it fires the FB.API request for the profile. The first name only arrives later, in APICallback. That callback deserializes the profile, sets Singleton<Manager>.Instance.userName and saves "UserName" to PlayerPrefs. So the menu refreshes while the name is still the old or empty value, and the welcome label stays stale until a scene reload makes the menu read it again.

My fix is to move the menu refresh into APICallback, right after the name is stored. It keeps the same "Menu" level-name check and runs before the button-replay logic. I don't want to refresh in both places, because the early refresh would only show the stale name. The menu should be updated once the data exists. Moving the call does mean the menu is no longer refreshed on login when the profile request fails. I still need to check whether anything else shown in the menu depends on that early refresh.

The menu test should log in and, with no reload of Menu0, assert that WelcomeRider reads "WELCOME Alex".